Two reports built from the report selection form come out wrong. The Family Leave variant of the accrual report relies on a hard-coded account number instead of whichever account is actually named "Family Leave". Both it and the Termination employee report lose their base report name and end up titled only with the parenthetical suffix. Both should filter on the right account and keep their full titles.

Today the Family Leave case builds an AccrualReport and sets FilterBy to AccountIDColumn equal to a literal 5. It then assigns Name = " (Family Leave)", which overwrites whatever name the report class set. The Termination case does the same with " (Termination)" on EmployeeReport. The fix for the names is to append with &= so the base title stays and the suffix qualifies it. For the filter, I look the account up by name through Database.AccountFacade().GetAllAccounts() and use the AccountID of the one named "Family Leave". That follows the Termination branch, which already resolves its StatusID from data rather than a constant.

The edge case is a database with no account named exactly "Family Leave". Find then returns Nothing and reading AccountID throws. That probably lands in the same generic error handling the Termination branch mentions. A test should check that both report titles keep their base name plus the suffix. It should also check that the filter uses the looked-up account's ID on data where that ID is not 5.